The PS and RT loggers can record a station name or radiotext that was never actually received whole. Segments seen before the display is cleared, whether by the Clear button or after the signal drops, still count toward completing the next name. For example, receiving segment 0, clearing, then receiving segments 1 to 3 produces a logged name. Names should be logged only when all their segments arrive within one cycle and after the last clear. Also, when the user picks a new log file, the current name or text should be written to that file even if it has not changed.

Right now PS_segments and RT_segments are bitmasks that collect which segments have arrived. They are reset only when a name or text completes. So bits from an earlier cycle, or from before CLEAR_button_Click or a loss of sync, carry over and combine with later segments into a falsely complete result. The fix is to make one cycle the unit of completeness. I clear the mask whenever segment 0 arrives (c == 0 for PS, s == 0 for RT), and I no longer reset it on completion. I also clear both masks in the clear handler. On the first group after RDS_Sync_Status has reached 0, which per the comment is when the signal was lost and the display cleared, I reset both masks before setting the status back to 6.

The second problem is the duplicate suppression: names are written only when they differ from PS_logged or RT_logged. That is right while logging to one file. But when the user chooses a different file, the unchanged current name never reaches it. I don't want to clear PS_logged itself, because that would break the comparison's purpose. Instead I add a one-shot flag per log that forces the next complete name or text to be written and is then cleared. The code that reacts to a new file name still needs a look so it sets these flags. That is probably the Save-As path for PS_RDS and RT_RDS.

Tests should pin down a few things. Feeding PS0, clicking Clear, then feeding PS1 to PS3 creates no log file. Full cycles still log "KZEN FM " once, followed by the next distinct name. After switching the dialog's FileName and raising the flag, the same name appears in the new file. An RT counterpart covering the end-marker case would be worth adding too.